When a DGM is loaded by name from the drawing and one of its point-net polyfaces cannot be converted, for example because the net was drawn twice and has duplicate points, the failure is ignored. The load then goes on and reports success. It should stop instead and return the conversion error to the caller.

Today Load_aldenorDgmByNameFromDrawing walks the selection set. For each figure that IstDGM recognises as DGM_XDKZ_PNETZ, it casts the figure to vdPolyface and calls Convert_Polyface, then removes that entry from SelSet. The DGM_Result that Convert_Polyface returns is thrown away. A polyface that fails to convert therefore leaves the model partly built while the method carries on, and the caller probably sees success. The fix is to capture the result and, when it is not DGM_Result.I, return it at once. I could instead set a flag and let the loop finish, but that would keep building on a broken model, so an early return is the better choice.

The early return skips whatever cleanup runs later in the method. Before returning I therefore have to empty SelSet with RemoveAll and remove it from m_clVdDocument.Selections, so that no stale named selection is left behind. A test should draw the same P-net twice with DrawAsPNetz, load by name, and assert that the result is DGM_X1250, not success.